A new matrix whose characteristics are all fixed values, with no key ranges, has nowhere sensible to put its figure. Import should write that single value into the cell beside the matrix name, and deleting the matrix should report and clear exactly that cell.

When frmNewMatrix builds a matrix, it copies the ValueId of each form characteristic that passes a check into the header, then calls RecreateHeaderRange and writes the name into m_ActiveCell. Nothing here sets OutputRow or OutputCol. For a matrix with key ranges, the output area probably follows from those ranges. A matrix with neither horizontal nor vertical key ranges reads a single figure, and its output position is left at whatever default the header has. So import has no proper target, and delete cannot report a sensible box.

I check GetKeyRanges for both directions together, and only when both are empty do I set OutputRow to the active cell's row and OutputCol to the next column. I set these before RecreateHeaderRange so the header range includes that cell. Matrices that have key ranges keep their current behaviour. A test should create a matrix at A1 with only fixed values and import it, expecting 12500 in B1. Delete should report $B$1, leave no headers, and empty B1. To support this, I move the delete-dialog steps into a shared Workbench helper.